When a panel has only a head and a sill, the editor treats the sill as the highest interior horizontal. That gives a wrong top edge for the panel contents. Such panels should count as having no interior horizontal, so the computed height is not thrown off by the sill.

The loop over panels assumes that the second-to-last entry in Horizontals is the highest interior horizontal whenever the count is at least 2. It then takes that entry's Y plus Profile as a candidate for y. A panel with just a head and a sill meets the count check, but its second-to-last entry is the sill, so y gets pushed up to the sill's top edge. I'll add a second condition: the second-to-last horizontal's Assembly.Type must not be AssemblyType.Sill. I'll also update the comment so panels with only a sill below the head are said to add nothing, with y staying 0 when no panel qualifies.

I'm keeping the existing index-based assumption rather than scanning for the topmost non-sill horizontal. That keeps the change small and matches the similar loop elsewhere, which gets the same sill check in its skip condition. The other callers that rely on the second-to-last entry probably still need a look. A test should cover a head-and-sill-only panel contributing nothing, and a panel with a real middle horizontal still setting y.